Several gameplay scripts use placeholder names like temp, t_Obj, obj, obj2, a, repeat, count_1 and x. In the well-building script you can't tell that temp is the well being built or that t_Obj is one spawned piece without tracing the whole method. That slows down anyone fixing or extending the construction sequence and makes the existing comments harder to follow. I want these variables to have names that say what they hold. Nothing about how a well is built should change: same order, timing, scaling, parenting and materials.

In WellConstruction, the trigger handler retags the entered object to "Untagged" so it can't start a second build. It stores that object in the private field temp, hides the object tagged "Blinking", and sets total to the well's child count. Then it calls ConstructionMagic. Each step shrinks this object's scale by a fraction of total and reads position, rotation and local scale from GetChild(current). It instantiates placingPrefab into the local t_Obj, copies the child's material and mesh, parents the copy under the well, tweens it into place, and recurses from the DOMove completion. The logic is sound. The problem is only that temp and t_Obj say nothing, so the comments about GetChild(current) still indexing the original pieces, and about spawning at the source, have to be mapped back by hand.

I'll rename temp to well and t_Obj to piece, because those are exactly the roles they play. I'm not restructuring further, for example caching well.transform.GetChild(current) in a local, even though the repeated lookups invite it. That would turn a pure rename into a behaviour-adjacent change, and the order of SetParent relative to the mesh lookup is exactly what the existing comment depends on. Keeping it to names keeps review trivial. The same goes for the sibling scripts: Bullet's obj and obj2 become breakWall and blast, Buildozer's a becomes particles, rockCrushing's reference, count and count_1 become rock, crushedCount and roundCount, progressOnBtnDown's childs and x become fillStep and childCount, and myControls3rdPerson's repeat becomes cashPointsReached.

The main risk with renames in Unity is serialized data. temp is a private field with no serialization attribute, so the rename loses nothing set in the Inspector, and piece is a local. I need to make sure every use of temp in the file is updated, including any outside the hunks I'm touching. In the other scripts, the renamed fields are probably all private or implicitly private too, but I should check each one before assuming no serialized values are dropped. Comments that mention the old names, like the ones in myControls3rdPerson and rockCrushing, need to follow the new names so they stay accurate.

For verification, the build should behave exactly as before. Entering the trigger once starts the sequence, the source shrinks step by step, and each piece spawns at this object's position with the original child's rotation, material and mesh. Each piece is parented under the well, scales and moves into its slot over timeSpeed, and the next piece starts only after the previous one lands. A second entry on the same well must still do nothing, since it is no longer tagged.